When a level load is already in progress and a second request for a different level arrives, the loader tracks the new level name while the pending async operation still loads the first one. Scene state then disagrees with the scene that actually activates. A second request during a running load should keep the first level as the target, while still updating the timer.

Today LoadLevelAfterXSeconds creates a new async operation only when async is null or already done. If a load is still running, it reuses that operation. The problem is that it always assigns levelToLoad = level afterwards. So a call for "Credits" followed by a call for "Preamble" leaves the operation loading Credits while levelToLoad says Preamble. Whatever later reads levelToLoad probably acts on the wrong scene, and loadingLevel may never clear properly.

I could cancel the running load and start the new one, but an additive async load with activation held can't really be aborted cleanly. So I'll make the first request win. levelToLoad gets set only inside the branch that starts a new operation, which keeps it paired with async. The timer, levelLoadDur, loadingLevel and currentScene are still overwritten on every call. I'll update the comment to match. The test should request Credits and then Preamble before the first load finishes, run for a second, and assert that Credits is active and loadingLevel is false.